The logon password ("Use") is stored as plain text in the registry, both in the machine options key and in each user's copy. It should be held protected for the current user. The options page, the control and the engine must still read it back correctly.

In SqlAssistCtrl, the control reads "Use" from the machine options key with a "% " default. It trims the value and writes it straight into the per-user key with the other text options, so the password sits in both places as readable text. The options page and the engine in cbllistdsn also read and write it raw. That means all readers and writers have to change together, not just this copy step.

I route everything through the shared Protect and Unprotect helpers on listdsnClass, since every component already references that library. Here I unprotect on read with "% " as the fallback, so a missing value still yields the default, and so does one that can't be read back, such as an old plain-text value. I trim after unprotecting and protect again before the per-user write, which keeps both keys protected. A test should set up a protected "Use" and check three things: neither key holds the plain password afterwards, the options page shows it decrypted, and the engine gets it back.